The null checks on the diagnostics device fields (diagDevice, securityDiagDevice, powerManager) in the CarAPIUtilities device-handling class are written with explicit casts to object. This makes a simple "is a device attached?" test look like a deliberate guard against some special equality behaviour, which it probably is not. It also clashes with the rest of the class, which compares the same fields directly. I want these checks to read as plain null comparisons, consistent with the surrounding code, while behaviour stays exactly as it is. This matches the tidying under way elsewhere in the project.

Today every null test on the device fields is written as (object)field == null or != null. That covers DeviceOpened, the power manager release, ReleaseDevices, and the attach paths for USB, COM/serial and ScanMaster CAN. The cast forces reference comparison even if the field's static type overloads operator ==. That is the only reason to write it. The same class already compares securityDiagDevice == diagDevice in ReleaseDevices with no cast, so the code is inconsistent about whether it cares.

The field types are CarAPILib interop types such as CoDiagnosticsDevice_SMClass and CoDiagnosticsDevice_ScanMasterCANClass, or interfaces over them. As far as I know, these interop types define no custom equality operator. Interfaces cannot carry one that == would bind to. So a direct == null should compile to the same reference check. I still want to confirm this for each declared field type, especially the type of powerManager, before I rely on it. If any of them did overload ==, I would leave that one cast in place rather than change meaning. I prefer dropping the casts over switching to "is null" or ReferenceEquals. The plain form matches the existing uncasted comparison and the style of the other files being tidied, where redundant locals like bRetCode are also going away.

The logic that depends on these checks must come out unchanged. The shared-adapter case is the subtle one. When no security device exists, the USB and ScanMaster CAN attach paths point securityDiagDevice at the same object as diagDevice. ReleaseDevices then detaches through diagDevice and clears securityDiagDevice in the same block. That way the second block skips a double detach. Nothing else in the file has to change. No public surface moves, so callers are unaffected.

A test should check several things. DeviceOpened returns false before any attach. Releasing a USB-only setup calls DetachDevice exactly once and leaves both fields null. A setup with a separate security adapter detaches each device once. The power manager is released and nulled when present and skipped when absent.